The shared per-series data that chart code hands to the renderer exposes its members under opaque short names. These include the clip rectangles, the stencil clip areas, the fill, the stencil clear colour, the per-series line width, the multithreading switch, the per-series setup state, the Y-axis min/max pairs and the block-space array. The chart code that fills this data and the renderer that reads it are both hard to follow and easy to get wrong. These members should have descriptive names that say what they hold. Rendering must behave exactly as it does today.

Right now the renderer's multi-series path loops from `first` to `last`. For each series it takes the clip rectangle from `rbgyl[i]` and applies it with `rbhmv`, either before or after the exclusion step depending on `clipBeforeExclusion`. When `rbgym` and its entry are non-null, it sets the stencil clear colour from `rbgyr`, the fill from `rbgyq`, and the clip area from `rbgym[i]`, then calls `rbhmi`. The sample-block and point-block readers get their starting block from `rbgyf[series]` and pass it to `tawcb.rbiir` together with `rbgyh`. The two line-primitive builders take the pen width from `rbejy[seriesIndex]`. Nothing in these names says what the value is. To see that `rbgyr` is a colour used for the stencil, I have to trace the writers.

I'm renaming the members on the shared data type to match what they hold: `ClipRects`, `ClipAreas`, `Fill`, `StencilClearColor`, `VbSpace`, `LineWidth`. On the writer side there are also `Multithreading`, `SetupState` and `YAxisMinMax`. I considered adding readable wrapper properties next to the old fields. I'm not doing that because it leaves two names for the same storage, and every writer and reader would still be free to use either. A straight rename keeps a single name per value and lets the compiler find every use site.

Besides this reader, the chart-side writers need updating. The batch path in the multi-series chart code sets the clip rect, clip areas, fill, stencil colour, line width, multithreading flag and setup state. The block-series scene setup sets the Y min/max, line width and the same clip fields. Both writers also test `GetLength(0)` of the block-space array to decide whether to reallocate, so that check must use the new name. `BlockSeriesSceneData` probably shares these members with `MultiSeriesCommonProperties`, but that still needs a look. `rbgyb` and `rbgyh` are used right next to `VbSpace` here, but I'm leaving them for now, since renaming only the fields whose meaning I've confirmed keeps this step small. The unrelated `Direction.None.ToRenderingType()` conversion in the bar-series code is a separate concern.

Behaviour must not move. The ordering around `clipBeforeExclusion` stays as it is, as do the null checks on the clip-area array and its entry, the `as tawab` casts, and the `LineJoin.Round` pen. In batch mode, series that are skipped have their rectangle cleared to `RectangleRD.Empty`, and that entry must still be read from the same slot. The highlight bump of the line width by 2 still flows through the renamed width array.

The build itself catches any missed use. Beyond that, a rendering comparison should confirm three things. Batch-mode series with cleared rectangles must still draw nothing. Series without clip areas must skip the stencil path. Highlighted series must still draw with the wider pen. Block and point data read through `VbSpace` must also produce the same sample counts as before.